The join-server command-line test does not use the real parameters page. It uses a small fake provider that copies the page's filter for which parameters go on the command line. If the page's real rule changes, the test still passes while the game gets the wrong arguments. The test should build the command line from the parameters page as the launcher creates it, and still expect the same strings for join-server and vanilla play. A lone "restart" also has its own separate test, although a nearby test already parses restart. Its HasOnlyRestartCommand check belongs in that existing test.

Today the test passes `new Provider(parameters)` as the ParameterProvider, both for the join-server call and for the ForceVanilla call. Provider implements ILegacyGameParametersProvider. Its GetCommandLine joins the definitions that are IsVisible, not Ignore, and either IsEnabled or IsAlwaysPresent. Its own summary says it mirrors ParametersViewModel.GetCommandLine. That copy is the weak point. The assertions on `-window "-name=Survivor Joe"` and the mod list only prove that the copy agrees with the processor, not that the real page does.

I will replace the fake with a static helper, Parameters(settings, parameters), that builds a real ParametersViewModel. It passes `new AppSettings(settings, null)` and nulls for the other two constructor arguments, then fills ParameterDefinitions through SetRange. That needs `using Utils`, where SetRange probably lives. I still need to check that the constructor and GetCommandLine tolerate those nulls, and that the view model does what LauncherViewModel does with the same settings. I could instead expose the filter as a shared static and call it from the fake. But that would still skip the view model's own state handling, which is what should be covered. Building the page may also save settings. The test module now points XDG_DATA_HOME at a temporary folder, so a user.config written that way probably stays out of the real profile.

Both calls need their own fresh view model built from the same settings and parameters, because the vanilla call should see the same definitions. The expected strings stay exactly as they are, so any difference comes from the real page and not from the test. That means the test now guards the visibility, ignore, enabled and always-present rules through the real code path.

For restart, the shell tests have a separate case that asserts HasOnlyRestartCommand and an empty NonLauncherParameters for a restart-only argument list. The launcher-parameter test beside this one already parses restart and asserts RunUIWithoutArgs and an empty NonLauncherParameters. I will add HasOnlyRestartCommand there and drop the standalone test, so one place states what a lone restart means.